Some names in FrameworkInit mislead readers. The constant that sets the app's frame rate is called as if it were an unlock count. The parameter of OnOpenLevel is named after the debug flag even though it carries the open-all-levels flag. Rename both so the names match their purpose, with no change in behaviour.

Today Start assigns Application.targetFrameRate from a public const named needCountUnlock, which holds 60. Anyone reading it would expect an unlock threshold, not a frame-rate cap. OnOpenLevel takes a string called _debug, probably copied from the debug handler just above it, and parses it into isOpenAllLevel before calling GameBean.openAllLevel. I'm renaming the constant to targetFrameRate and the parameter to _isOpen. Values and logic stay the same. This fits the wider naming cleanup going on in MarketControl, LevelControl, SdkControl and others.

The constant is public, so other code may still refer to needCountUnlock. That needs a project-wide search before the rename, or the build breaks. Renaming the parameter is local. If OnOpenLevel is called by name from a native or platform bridge, only the method name matters, and that stays as it is. No test is needed beyond a clean compile and checking that the frame rate is still 60.